Drop the redundant conversions and casts left across the codebase. Examples are Convert.ToInt32 applied to values that are already int, and casting both operands of a division when casting one is enough. They add noise and hide the real intent. Arithmetic results must stay exactly the same.

In this control, the portrait-rotation helpers compute everything in int. imH, offsetX and newH come from int arithmetic on ih and iw. The code still wraps `ix - offsetX` and `newH` in System.Convert.ToInt32 before assigning them to realpoint.X and curSize.Width. Converting an int to an int changes nothing. Assigning the expressions directly keeps the values identical and makes it clearer that the two helpers share the `ih * ih / iw` formula, which the comment says must stay in sync.

This is part of a wider cleanup, so I'm applying the same rule elsewhere. I remove Convert.ToInt32 around the GetPrivateProfileString call and around Capacity, since both are ints in that loop. In aspect-ratio divisions I remove the second float or double cast and keep the first, so the division stays floating-point and integer truncation cannot slip in. For TransformToAncestor, I drop the explicit Visual cast on `this`. No behaviour should change. The existing rotation and resize tests should keep passing, and they should confirm that a portrait image maps X and width exactly as before.